In the top view, line-array sources are hard to work with. A source has no outline in the plan, so clicking where it stands often selects nothing. Some of a selected object's handles are neither drawn nor grabbable. Dragging can start from a stale handle position. Selecting a source from the top view itself does not open its editor. Zones also draw their audience profile rows, which clutters the plan. I want sources to be easy to pick and drag, every handle of the selection to be shown and usable, the editor to open on any selection, and zones drawn as plain outlines.

Right now `HitTest` walks the candidates: the selected shape first, then strokes, views and nodes in reverse. It tests each one by widening the shape's `GetPath()` with a pen of twice the pixel tolerance. That works for anything with an outline. A line array has none in the plan, so its path gives the pointer almost nothing to land on. I will add a point test ahead of the path test. For any candidate that is an `IWorkspaceItem`, I compare the pointer to the point the item stands at, which it exposes as `Width` and `Height`. Those names are unclear for a position, but they are what the editor already uses. The radius is `Math.Max(0.5, 2 * tolerance)`. That is half a metre in world units, widened to a few pixels when zoomed far out so it never gets smaller than the normal hit band. The check sits inside the same loop, so the candidate order is kept and a selected source still wins over the others.

The handles are the second problem. Both `DrawMouseHandles` and the handle hit test skip children whose `isActive` is false, so some handles of a selected object never appear and cannot be grabbed. I want every child of the selection drawn and hittable, so I drop that filter in both places. Drawing and hit testing then agree, and there is no handle that can be hit but not seen, or seen but not hit.

Dragging is the third. On mouse-down the code selects the hit object and then takes `hit.Owner` as the handle to drag. The owner handle is only placed where the object stands when `GetChildren()` is called, so the drag can start from an old position and the object jumps. I will call `hit.GetChildren()` right after `Select(hit)` and before reading `Owner`. The other path, which reads `selected.Owner` when the `EndEdit` branch has not returned, needs the same call first. I could have made `Owner` refresh itself, but the shape model is outside this change. Calling `GetChildren()` at the two places that need it is smaller and matches how the drawing code already gets its handles.

On selection change, `EditRequested` is raised only when the sender is not this view. That means picking a source in the top view never opens its editor, which is exactly the case that now matters. I will raise it whenever the selection is a workspace item. I still need to check that the handler does not change the selection again and bounce back into this method.

Last, the zone drawing also loops over `zone.BuildPaths(...)` to stroke each audience profile row. Those rows clutter the plan and get in the way of seeing sources. I will remove that block so a zone is just its filled and outlined path. Tests should cover these cases. A click within 0.5 m of a source selects it at normal zoom, and at a far zoom the pixel tolerance takes over. A click just outside the radius falls through to the path test. A handle that is not active is drawn and can be grabbed. The first drag after selecting starts from the source's current spot. Selecting in this view raises `EditRequested`.